The OnFill methods of the custom UI mesh widgets use local variable names that say nothing. In the triangle mesh there are color3, color4, color5 and item2, and the rectangle meshes have the same problem. Anyone reading the triangle's rim-fade code has to trace each Color32 back to its source to tell the transparent outer rim colour from the opaque fill colour. That makes the vertex/colour pairing hard to check. I'd like these locals renamed after what they hold, with the mesh output exactly the same as before.

Right now UIMeshTri.OnFill copies this.color into a second Color and zeroes that copy's alpha. It multiplies the original's alpha by the panel alpha and converts both to Color32. It builds inner and outer triangle vertices through GameView.BuildUITriVerts, with the outer one 6 units larger. The inner vertices get the fill colour. Each of the three rim quads then adds two outer-rim colours followed by two fill colours. Every vertex gets a zero UV. The names color3, color4 and color5 hide which Color32 is the faded rim and which is the fill. The only way to confirm each rim quad runs outer-to-inner is to jump back to the declarations.

My plan is a pure rename in this method. The alpha-zeroed Color becomes rimColor and its Color32 becomes rimColor32. The panel-scaled one becomes fillColor32, and the zero UV becomes zero. I'm keeping the local named color as it is, because it already reads well. The sibling rect meshes, UIMeshRect1 and UIMeshRect2, get the same treatment: color2 becomes color32, item becomes vert, and item2 becomes zero. That way all three OnFill bodies read the same way.

I considered going further, for example pulling the repeated four-colour rim block into a helper or looping over the three edges. I'm leaving that for now. It changes control flow, and the existing comment about each verts.Add being matched by one cols.Add is easier to check when the structure stays as it is. A rename leaves the order of adds untouched, so the verts and cols lists stay the same length and keep their current pairing. I'm not adding or removing any Add calls.

The risk here is a missed occurrence or a mixed-up swap, for example using fillColor32 where rimColor32 belonged. That would either fail to compile or quietly flip which edge of the rim fades. A useful test fills the mesh and checks three things: verts, cols and uvs all have equal sizes; the inner-triangle colours carry the panel-scaled alpha; and in each rim quad the first two colours have zero alpha and the last two match the fill. The geometry and UVs should be identical before and after the rename.